When a race or shop panel sits at exactly x = 500 in local space and its sub-view is open, pressing Back skips the step of returning to that panel's buttons. Back should treat a panel at exactly 500 as on screen, the same as one below it.

Right now `Back()` treats a panel as on screen only when `transform.localPosition.x` is strictly below 500. It checks `racePanel` first and then `shopPanel`. If the on-screen panel has `buttonsOut` false, it calls `TransitionnToButtons()` on it. Otherwise it falls to the else branch. A panel resting at exactly 500 fails the strict test, so Back goes straight to the else path instead of first closing the sub-view. Probably some layout or tween ends at exactly 500, and that is why this boundary now matters. Changing both comparisons to `<=` fixes the boundary. I could move the threshold instead, but the comment and the other callers probably use 500 as the meaningful value, so I keep the number and only include the endpoint.

The comment needs to say "at most 500" so it matches the new check. I should make sure no off-screen resting position is exactly 500; if one is, that panel would start to capture Back. A test should put each panel at exactly 500 with `buttonsOut` false and check that `TransitionnToButtons()` is called. It should also check that a panel above 500 still falls through to the else branch.